The main menu code carries needless noise. It appends an empty string when building the packing machine sprite path, and it reaches through an extra object hop to show or hide the revoke-consent button. I want this tidied up with no change in behaviour: the same sprites load, and the button toggles exactly as before.

The menu routine picks a number with Random.Range and loads the front and back packing machine sprites from "_packing_machine/packing_machine_" plus that number. The front path ends with a concatenated empty string, which adds nothing, so I drop it. The resulting path is identical and the "_back" variant stays as it is. I leave the loop that restarts Start, and its comments, alone.

For consent, the code sets the revoke-consent button active when MoPubAndroid.CurrentConsentStatus is Consented, and inactive when it is Unknown or Denied. Any other status leaves the button untouched. I keep that logic exactly. It currently calls revokeConsent.gameObject.SetActive, and I want to call SetActive on revokeConsent directly. That only compiles if the field is a GameObject, so I need to check its declaration and make it a GameObject if it is not one already. I should also confirm that the inspector reference in the scene still points at the button's object after any type change. A quick check should show the button visible only after consent is given, hidden for Unknown and Denied, and the matching front and back sprites still loading.